The countdown branch in DailyLoginBonusController routes the remaining wait through two throwaway locals, dt1 and remaining1, whose names say nothing. I want it tidied into one clearly named time span so the label code reads plainly. The displayed countdown must stay exactly the same.

When canClaimBonus is false, the code copies nextLoginBonusDate.Date into dt1 and subtracts DateTime.Now to get remaining1. It then formats waitTimeLeftLabel.text as hours:minutes:seconds, with days folded into the hour count. The dt1 local adds nothing: it is used once, right away. The trailing "1" suffixes make a reader wonder whether a second variant exists somewhere.

I'm folding the subtraction into a single local named remaining and updating the format arguments to match. The expression stays the same, still using .Date and DateTime.Now, so behaviour doesn't change. The existing comment about days folded into hours still holds. The canClaimBonus branch that calls updateDays is untouched. A test, or a quick manual check, should confirm the label gives the same string as before for a wait longer than a day, for example 25 or more hours showing as "25:..".